The helper that turns the client's language into a row of the tool product-id table has a vague name. So do the two index variables used to look up a tool's id. Nothing in those names says "language row" or "tool column", so anyone reading the lookup has to trace the switch statements to learn what each index means. I want these names to say what they hold, and the surrounding doc comments to use the same terms. Tool links must keep resolving to exactly the same ids for every language and tool type.

Right now `GetFirstItem` switches on `CustomizeClient.LanguageCode` and returns an index from 0 to 9 into `ToolsPIDArray`, defaulting to 0 for any language it does not list. `GetToolPID` calls it and stores the result in `fItem`. It then switches on the `CustomizeUrlType` to set `sItem` to 0 through 4 for the five tool types and returns `ToolsPIDArray[fItem,sItem].ToString()`. The logic is fine. The trouble is that "first item" and "second item" describe only the position of an argument in a two-dimensional index, not what that index stands for. The table's own summary already talks about rows as languages and columns as tools, so the code and its comments use different vocabularies.

I'm going to rename the method to `GetLanguageRow`, rename the local in it to `row`, and in `GetToolPID` use `row` and `column`. These match the wording of the `ToolsPIDArray` summary: rows follow language order, columns follow tool order. A reader can then match the indexing expression directly against that comment.

I considered going further while I'm here. One option is to replace the switches with a lookup dictionary. Another is to drive the row from the enum's underlying value. I'm leaving both alone. The enum values of `LanguageCode` probably don't line up with the table rows, given that RUS and KOR exist and are deliberately unmapped, so a cast would silently break the fallback. A dictionary would change structure for no behavioural gain. A rename keeps the change reviewable at a glance and guarantees identical output.

The edge cases stay exactly as they are, and I want to be careful not to disturb them. An unlisted language still leaves the row at its initial 0, so it shares ENG's ids. A `CustomizeUrlType` that is not one of the five tool types still leaves the column at 0. CHS and CHT keep rows 7 and 8, which the summary says repeat row 0. The table must stay ten by five, and nothing here touches its shape.

Beyond the method itself, several comments name the old method and need updating: the file header comment describing `OpenCustomUrl`'s path through `ToolsPIDArray`, the table's summary, and the `CheckUrlDefault` summary, which contrasts its use of `Global.GetCurLang` with the language source the row helper uses. The method is declared `static` with no access modifier, so it is private to the class. Still, I'll search the project for the old name to make sure nothing else refers to it, in comments or elsewhere, before calling the rename complete.

Because this is meant to be behaviour-neutral, a test should pin the mapping rather than the names. For each listed language and each of the five tool types, the tool id returned by `GetToolPID` should equal the expected table cell. An unlisted language such as RUS or KOR should produce the same ids as ENG. CHS and CHT should also produce ENG's ids. `GetToolPID` is private, so the test will probably have to go through whatever public path builds tool links, such as `OpenCustomUrl`'s URL construction, if that can be observed. Otherwise I'll settle for a build check plus a reading of the result. Either way, the ids seen before and after the rename should be identical.